In the method that builds a unique name by appending a numbered suffix like "(2)", the counter is called `num`, which says nothing about its role. Rename it so the code reads clearly as a suffix counter, without changing how names are generated or when it gives up.

The method starts `result` at `name`, checks `dict.ContainsKey(name)`, and while that flag is set builds `name + "(" + num + ")"`, increments the counter, and returns null once it passes 1000. The comments already talk about suffixes starting at 2 and "(2)" through "(999)", but the variable is a bare `num`. That makes the loop harder to read than it needs to be. Renaming it to `suffix` lines the code up with the comment that describes it. I am leaving the misspelled `contans` and the `GC.KeepAlive(this)` calls alone, since they fall outside this rename.

This is purely a local rename. The starting value 2, the `> 1000` bound and the null return stay the same. I will also update the comment that names the variable. Because nothing outside the method can see a local, no other code needs to change. Existing behaviour tests, if there are any, should pass unchanged, for example a taken name getting "(2)" and running out past the limit returning null.